The comments in the programacaoww query code no longer describe what the code does, and the next person to touch it could be misled. The full-text search comment mentions only the system-type labels and leaves out the server id match. The note on parameter arrays says they follow the order of placeholders in the SQL. The result-reading note speaks of a "data column" and a "request column" without naming them. Please bring these comments, and the matching summary on the system-type descriptions, in line with the actual behaviour. Nothing about how the query runs should change.

The full-text filter adds one where clause with three alternatives. The first matches the literal 'sistema' against a pattern built from the lowered search text when ProgramacaoTipoSistema is 1. The second does the same for 'atualizador de versão' when the type is 2. The third matches the text form of ProgramacaoServidorId, SUBSTR of TO_CHAR with the leading position dropped, against the raw search text. The comment above it explains only the first two, so a reader would think typing a server id finds nothing. I want to add the server id case without taking anything out of the label explanation.

The parameter-array note is the more serious problem. It says entries must follow the order of placeholders in the generated SQL. But the placeholders are named, such as :lV47Programacaowwds_2_filterfulltext, and that one name appears three times in the filter. A positional match to the SQL text cannot hold. What the arrays really follow is the order of the values execute receives, and parameterFlags, for example parameterFlags[9], points into that order by index. Binding to the SQL happens by name. If I leave the old wording, someone could reorder a ParDef array to match the SQL and quietly put the flags out of step. So I am rewriting that note to describe the actual rules. I am not changing the arrays.

The order-by comment is mostly right but loose. "Each order" could mean each sort request, when it really means each column's ORDER BY variant. Each variant leads with ProgramacaoServidorId, which the equality filter fixes, and ends with ProgramacaoId ascending as a tie-break, even in the DESC variants. I am only making that wording exact. In the result-reading comment, "data column" is ambiguous because Data is part of the column name, so I am naming ProgramacaoData as the date and ProgramacaoRequisicaoDataHora as the date-time.

Outside this file, the summary on gxdomaintiposistema says the descriptions are only what the full-text search matches. That is too narrow. programacaoww shows them in its grid, combo and type filter, and the search matches the same labels because they are written literally into its SQL. That coupling is worth stating, because renaming a label in the domain does not update the SQL string. Other places that copy those labels probably deserve a look.

All of this is comments only, so behaviour does not change. If anything is tested here, it should pin down that a numeric search text finds rows by server id, and that both type labels match on a partial, lower-case search. Those are the claims the new comments make.